The collision-direction check in Player's isVertical uses names like plrSY, oppSY, choice and factor. These names hide what the values mean: car lengths along z, the z gap, and the combined half-lengths. The check should read clearly so the front-to-back versus side-hit rule is easy to maintain, with no change in behaviour.

isVertical reads each collider's bounds size on z and stores it as plrSY/oppSY, which suggests a y axis. It then takes the absolute z distance between the two transforms as choice. It returns true when choice is greater than 0.8 times factor, and factor is the sum of the two half-lengths. The comment above already explains the rule in terms of z gap and half-lengths, with 3.2 as the threshold for two 4-unit cars. The variable names should match that wording. I'll rename them to plrLength/oppLength, zGap and halfLengthSum. This fits the wider cleanup of vague names like ttt and tt elsewhere.

I'm keeping the manual negation for the absolute value rather than switching to Mathf.Abs. That keeps the change purely a rename. plrSX and oppSX look unused here, which probably needs a separate look. The strict > comparison and the 0.8f factor stay exactly as they are. A test should confirm the boundary: for two 4-unit cars, a z gap of exactly 3.2 still counts as a side hit, and anything larger counts as front-to-back.